An IjssMessage's Time is stored as text in the current culture's date format. A message written on a machine with one culture can then fail to load, or load the wrong date, on a machine with another. The stored time should read back the same date whatever the culture.

The Time setter stores the value with Convert.ToString, and the getter reads it back with Convert.ToDateTime. Both use the current culture. Under en-US, 5 March is written month-first. Read under fr-FR, which expects day-first, that string turns into 3 May, or fails outright when the day is above 12. The existing comment already admits this. I could swap CurrentCulture for InvariantCulture, but that bakes in the US month-first order. Instead I'll pin an explicit pattern, "dd/MM/yyyy HH:mm:ss", and use InvariantCulture on both sides so the separators and digits never vary. The empty-Temps fallback to DateTime.Now stays. Messages already written under a non-matching culture, or with a different layout, will no longer parse with ParseExact, so stored data probably needs a look. Sub-second precision is dropped.

The test should write Time under en-US, read it under fr-FR, and check that the same DateTime comes back. I'll pick 5 March so that a swapped day and month would show up. Seconds should be non-zero and there should be no milliseconds. The original culture gets restored in a finally block.